Distances delivered by a distance measurement come out shifted by the prism constant. With a typical prism constant of -30 mm, each reading and the averaged slope distance differ from the true slope distance by that constant. Callers should instead get the true slope distance for every individual reading and for the averaged result. Horizontal and vertical angles, the event sequence and the thread the events arrive on should stay as they are. This matters because every survey point computed from these distances inherits the offset.

Today the test sets PrismConst to +0.030 and expects each reading to be reduced by it: raw values of 100.000, 100.006 and 100.003 arrive as 99.970, 99.976 and 99.973, and the average is 99.973. So the delivered slope distance is the raw simulated value minus the constant. That treats the raw value as if the instrument had not applied the prism constant. A real total station, though, probably already adds the configured constant to what it reports, so removing it on our side only gives the right answer when the instrument's raw value really includes it.

I want the two sides to be consistent. The simulated instrument should add the constant to each reading, as the device does, and the program should subtract it again, so callers see the true slope distance. Simply dropping the subtraction in TS would also make this test pass. But it would leave the model of the instrument wrong and hide any mismatch between the constant sent to the device and the one we remove. The simulator and the distance handling in TS probably both need a look. I also use a realistic negative constant, -0.030, so a sign error cannot cancel out unnoticed.

The test, renamed to say it delivers the averaged true slope distance with a prism constant, should pin down several things. The three readings must come out within 1e-9 of 100.000, 100.006 and 100.003, and the average SD must be 100.003. HA and VA must stay at 30° and 80°. The event sequence, the UI-thread delivery and the Stop status at the end must stay unchanged.